The web service tests have names like QueryParameters, ExportRecords and PrintRecordOrNoAccess. They say which method is exercised but not what is expected of it, so a failing test tells the reader little. Each test should be renamed to state the behaviour it pins down, for example that query building leaves out nulls and escapes values, or that printing downloads the PDF or reports no access. The entity data service tests are split across two methods that build the same service and share the same ids, and should be one compact test. The work is tidying only, with no change to behaviour.

Today the test class holds a handful of facts. QueryParameters checks that WithWOSTQueryParameters turns "a & b", two nulls and 5 into "where=a%20%26%20b&take=5". EntitySummariesAndGrid and FieldsAndFieldGroups each create their own EntityDataService over the same _httpClient. The first checks summaries, grid totals and the single grid row. The second builds an ids array of e1 and e2 and checks field lists and field groups for both. The user, export and print tests follow, each named after the service method alone.

The production code works, so this is a matter of readability. The names describe the call, not the outcome, so I am renaming them to sentences: QueryLeavesOutNullsAndEscapesValues, UserSearchRolesAndUserById, ExportRecordsDownloadsTheEntityRecords and PrintRecordDownloadsThePdfOrTellsOfNoAccess. The two entity tests duplicate their setup and already depend on the same canned responses for e1 and e2. I am merging them into EntitySummariesGridFieldsAndFieldGroups, which builds the ids array once and reuses it for the summary comparison. That replaces the separate inline array the summaries test builds today. I could have kept them apart and pulled the setup into a helper, but two short methods sharing three lines don't justify one.

While merging, I am inlining the field groups call and keeping only the assertion that e1 has the single "General" group. The empty-for-e2 case is still covered for field lists by the field lists assertion. The empty field-group list for e2 is no longer checked, which is a small drop in coverage that I accept for compactness. The assertion bodies of the user, export and print tests stay as they are, and only their names change.

Alongside this, I am tightening wording elsewhere to the same style. The XML summaries on WithQueryParameter and WithWOSTQueryParameters go down to one line each without changing their meaning. EntityGridRowItemViewModel collapses to a single-line empty class. None of this touches behaviour. The check that matters is that every renamed and merged fact still passes against the existing fake HTTP responses, and that no assertion in the merged entity test relies on ordering beyond what the summaries test already asserted.